The startup sync code keeps the result of both the FTP folder check and the Windows user check in one variable whose name speaks only of folders. This misleads readers about the user check. The name should cover both checks, with no change in behaviour.

Inside the task passed to ThreadingHelper.ExecuteOperationAsTask, a local OperationResult called checkFolderResult is created. It first receives the outcome of FolderHelper.CheckIfFolderExistsForUsers when SyncFtpFoldersAtStartup is on. If SyncWindowsUserAtStartup is on, it is reused for WindowsUserHelper.CheckForExistingUsers. Both branches are skipped in ReadOnlyModus. Each branch returns early if its check fails; otherwise a fresh OperationResult is returned. The name says "folder" while half its use is about Windows users, and that confuses anyone reading the second branch.

I could split it into two variables, one per check. But a single shared slot reused for early returns is simple and fine, so I'll just rename it to checkResult. The conditions, the order of the checks, the early returns and the final return stay exactly the same. The variable is local to the lambda, so nothing outside needs to change. No new test is needed beyond existing behaviour: a failing folder check still returns before the user check runs.